Several UI test classes each carry their own copies of the same small helpers. SessionJobsTests, ToolJobsTests and WindowsCallsTests each look up a session's service, search the control tree for a matching control, type lines into the interpreter, or skip MUD lines until an expected one arrives. The copies have already drifted: some take a session and some do not, and some use pattern matching and some do not. I want one shared set of these helpers on the program fixture that every test class uses. The tests should behave exactly as they do now, and new tests should not need to paste the helpers again.

At present SessionJobsTests declares a static Service<T>(session) that calls ServiceManager.Services.GetService with the given session name. It has a static Find<T>(root, match) that walks root.Controls recursively and returns the first control of type T that matches. It also has NextLineFrom(mud, line), which reads mud.NextLine() until it gets the wanted line or null. ToolJobsTests and WindowsCallsTests each have their own Service<T>() bound to program.Session. WindowsCallsTests also has its own Find, and ToolJobsTests has Type, MudLinesUntil and MudSends. None of these depend on anything specific to one test class. They only use the fixture's Run, Mud and Session, so they belong on ProgramFixture.

I am moving them all onto ProgramFixture as public instance methods. Service<T> takes an optional session that defaults to Session. That lets SessionJobsTests pass names like "SJText" or "SJA", while ToolJobsTests and WindowsCallsTests can call it with no argument and keep their current behaviour. Find<T> moves over unchanged. It still reads Controls, so callers must invoke it on the UI thread through Run, as they already do. The fixture's summary comment should say that.

NextLineFrom becomes MudReceives(line, mud). The line comes first and the LoopbackMud is optional, defaulting to Mud. SessionJobsTests passes its own LoopbackMud in the orc test and uses the default for the typed-keys test. Its semantics stay the same: it skips earlier lines and returns null if the stream ends first. The assertions still compare against the expected string, so a missing line fails the same way it does now.

The alternative would be a shared static helper class or a test base class. The code already routes everything through the injected ProgramFixture instance, though, and Service<T> needs the fixture's Session as its default. Instance methods on the fixture fit that best. MudSends now returns the list of displayed texts instead of void. The existing callers simply ignore the result, and future tests can inspect it.

Every call site in the three test classes has to switch to program.X. In SessionJobsTests that means the Interpret helper, the #session setup, Page, Close's TabbedGroups lookup, the Disconnect menu lookup, the connected/LogonService checks and the AliasList searches. Once the local copies are gone, WindowsCallsTests no longer needs its ICSharpCode.Core.Services using. ProgramFixture needs System.Collections.Generic for List<string>. ToolJobsTests may still need its own usings for the remaining local List<string> and InterpreterEventHandler code, and I will check that. Other test classes that are not part of this pass might hold similar copies, and those still need a look.

Nothing new needs testing on its own. The existing tests are the check: the session, keys, disconnect, two-MUD alias isolation, logging and Windows key tests should pass unchanged against the shared helpers. In particular, MudReceives with an explicit mud still reads from that mud and not from the fixture's default one. Service called with a session name still resolves that session's services, which is what keeps the SJA alias-isolation assertion meaningful.